The hardware information class reports nothing. The processor name, the memory size and the disk information all come back null, and so does the combined text meant for display. The same holds for the shared instance behind them. We need real values from the running machine. That means the processor's name, the total physical memory in megabytes, and each local fixed disk with its file system and its free and total space in gigabytes. The combined text should label each of these on its own line. Without this, any diagnostic or support report built on this class is empty.

Right now every member of this class is an empty shell. FillValues does nothing and FillVolumes returns null. The Instance getter returns null and its setter discards the value. The CpuName, MemorySize and VolumeInfo getters return null, and their private setters ignore what they are given. The combined description getter also returns null. Nothing ever reaches the backing fields, so even a correctly filled object would report nothing.

I'll wire each property to its field. The setters store into cpuName, memorySize and volumeInfo, and the getters read them through Instance, with Instance backed by the instance field. For data collection I'll query WMI with ManagementObjectSearcher. That matches how the operating-system, software and computer-id classes are being filled in. Win32_Processor gives Name, which I trim. Win32_ComputerSystem gives TotalPhysicalMemory, which I divide down to megabytes and suffix with " МБ". For volumes I could use DriveInfo, but a Win32_LogicalDisk query filtered to DriveType = 3 keeps everything in one mechanism and limits the output to local fixed disks. Each disk becomes its name, its file system, and its free and total space in gigabytes, each entry followed by "; ". The combined description joins "Процессор: ", "Память: " and "Диски: " sections with Environment.NewLine.

Some edge cases. The getters read through Instance while FillValues writes to the info object it receives, so Instance probably has to be set to that same object somewhere; I still need to check where that happens. On a multi-socket machine the processor loop overwrites the name, so the last processor wins. That is acceptable when the sockets are identical. Integer division truncates, so a small disk can show 0 GB. A null Name or Size from WMI would throw on ToString or on the ulong cast. The volume string is empty when there are no fixed disks, and otherwise it ends with a trailing separator.

Tests should run on Windows. They should check that CpuName is non-empty, that MemorySize ends with " МБ" and starts with digits, and that VolumeInfo contains the system drive's name. They should also check that the combined description has the three labels in order, separated by Environment.NewLine.